The player program can only be driven from its own Main, with the frame loop and stdin as the way in. Its commands (call, type, show, key and so on) print straight to the console. An in-process test harness needs two things. It must load the first scene the same way the program does, without running Main. It must also be able to send one command line and get back what that command printed, so tests can assert on it.

Today Main registers the scene table, prints "loading …" and calls EngineLoop.LoadScene inline, after it sets HERO_SERVER_HOST. It then starts the stdin reader thread, and input lines go to Handle, which prints through Out. Out always writes "[player] " plus the text to the console. A test harness running inside the test process can't reuse that startup without copying it, and it can't read command output back except by scraping stdout. I'll move the three startup steps into a public Start(first) and have Main call it with the same default, "LogoScene", so Main's behaviour is unchanged. For output, I'll add a static StringBuilder capture. When it is set, Out appends the text and a newline without the prefix. Otherwise Out writes to the console as before.

Execute(line) swaps in a fresh builder, calls Handle and returns the captured text. In a finally block it restores the previous builder, so nested or throwing calls leave no capture behind. Execute runs no frames, so the harness does its own settling. Redirecting Console.Out instead would also grab unrelated engine output. The capture field isn't thread-safe, but the harness drives everything on one thread. A test should check three things: Execute returns the output without the prefix, console output resumes after Execute, and the capture is restored when Handle throws.